The test cases in this namespace record outcomes with several spellings of the same result. Depending on the file, a failure is "Fail" or "Failed", not-applicable is "NotApplicable" or "TEST_NA", and an abort is "Abort". The TestResult enum is being settled on one canonical spelling per outcome, and every call site, including this test case, has to use it. Each branch should still report the same outcome it reports today: not-applicable, over-temperature failure, digital-ping retries exceeded, abort, and tester-set FOD value. Only the spelling changes, so the project builds and reports stay consistent.

This test case sets results through both `UpdateTestResult(...)` and direct assignment to `qITestResult.TestResult`. It uses `TestResult.NotApplicable`, `TestResult.Fail` and `TestResult.Abort`. The other test cases in the same namespace are moving to `NA`, `FAIL`, `Aborted`, `PASS` and `SKIPPED`, replacing spellings such as `Failed`, `Skip`, `Pass` and `TEST_NA`. The old names look like aliases that accumulated over time. Once the enum keeps only one name per outcome, this file stops compiling unless I update it.

The mapping here is one-to-one. `NotApplicable` becomes `NA`, `Fail` becomes `FAIL`, and `Abort` becomes `Aborted`. Those are the names the sibling files settle on for the same situations. `TestResult.Error` is used in the Mode check and in the FOD/QF and FOD/RF tolerance checks, and it keeps its name, so those lines stay as they are. I keep every description string untouched: "Test case is not Applicable to Base Power Profile BSUT's.", "Digital Ping Retries Exceeded", "Test aborted !", and the max-temperature messages.

I considered keeping the old names as extra enum members with the same underlying values, so call sites would not need editing. I'm not doing that. Duplicate members make `ToString()` and parsing ambiguous, and they keep the inconsistency alive. Editing each call site is mechanical, and the compiler will flag any I miss once the old names are gone. I'm also deliberately not revisiting which outcome each branch picks. For example, this file records `NA` when the FO temperature stays within `maxtemp`, while a sibling records `PASS` in the equivalent spot. Changing that would alter behaviour and deserves its own decision, so this pass only renames.

Edge cases are mostly about not missing a form. The digital-ping-retry branch assigns `qITestResult.TestResult` directly instead of calling `UpdateTestResult`, so a search for one pattern alone would skip it. The max-temperature comparison appears twice, once in the run loop and again after the loop with `tooltip.Max()`. Both copies need the same treatment. The FOD/QF and FOD/RF branches have an `Error`/not-applicable pair under an `if`/`else` without braces. There I change only the not-applicable arm.

Beyond this file, every other user of the old names has to move too, including files I haven't touched yet. Anything that turns the enum into text also needs a look, such as report generation, logging, serialization or a results database. `NotApplicable` printing as "NA" or `Abort` as "Aborted" could change report output or break a comparison against stored strings. If results are persisted by name, older stored data may probably need a mapping.

A test should pin down that each branch still produces its intended outcome under the new names. A forced over-temperature stop should give `FAIL`. Exceeding digital-ping retries should give `NA`. A max temperature above the limit should give `FAIL`, and at or below it should give `NA`. The abort path should give `Aborted`. An out-of-tolerance Q-factor or frequency should give `Error`, otherwise `NA`. A separate check that the enum's string names used in reports match what consumers expect would catch any downstream breakage from the rename.